The add-in should load and run its keyins under the test host so that each QC job can be tested end to end. Right now, the two places that fetch the MicroStation COM application use a short name that should resolve without ambiguity to the MicroStation interop helper.

Two places reach the COM application through a bare `Utilities.ComApp`: the shared `GetComApp` and the constructor, which stores it in `m_App`. That bare name only works while the project's imports let `Utilities` resolve to the MicroStation interop helper. Once the add-in is built and loaded alongside the test host, another `Utilities` is probably in scope. The name then becomes ambiguous or binds to the wrong type, and the add-in either fails to compile or never gets its application object. The test helpers already reach it as `Bentley.MicroStation.InteropServices.Utilities.ComApp`.

I'll qualify both uses as `InteropServices.Utilities.ComApp`. This keeps them pointing at the same helper, and `Bentley.MicroStation` is presumably already imported. I prefer this to renaming or dropping an import, because either of those could shift other lookups in the file. Any other bare `Utilities` references in the project still need a look. A test should confirm that the add-in loads and that its jobs, such as QCQUICK and QCCHECK, run through `App`.